Several spots in this code carry redundant casts and throwaway locals, such as double-casting values that are already doubles and a temporary Marker variable. They make simple expressions hard to read. I want them tidied without changing any computed value or string.

In AddEvent a Marker local is declared before the switch, but only the Marker case uses it, and only to pass it straight to AddMarker. Constructing it inline removes the stray variable. In Value, the Int32 read from _data is cast to double, divided by a Resolution that is also cast to double, and the result is cast to double again. Once the numerator is a double, the division is already floating-point whatever numeric type Resolution has. So only the first cast matters, and the result is unchanged.

SufString is the one risky spot. Dropping the (char) cast is only neutral if Sufix is already a char. If it were a byte or int, ToString would print a number instead of a letter. I need to check Sufix's declared type before simplifying. A test should pin SufString to a letter, and Value to the raw integer divided by Resolution, including a non-integral result.